When the Soldalin import builds the price list table, new or changed price rows are stamped with the price list's update version instead of the brand's. Downstream synchronization keys off that version per brand, so rows end up tagged inconsistently and may be missed or reprocessed. Price rows created or modified during the import should carry the brand's LastUpdateVersion.

In CreatePriceListTable, each price row `pl` goes into `prezziInseriti`. A row is also added to `de.PrezzoListino.Lista` in three cases: it is brand new, or it exists and `Changed` is true (two branches). Every time, `pl.LastUpdateVersion` is set from `lis.LastUpdateVersion`, the list object. The version that should drive the exchange is the brand's, so rows get stamped with a version from the wrong entity. I think this stays consistent only when the list and brand versions happen to match.

The fix is to read `brand.LastUpdateVersion` in all three spots. I keep the assignment just before the add to `Lista` so only emitted rows are stamped, and I leave the unchanged rows alone. `brand` has to be in scope and non-null at each point. I should check how it is resolved higher up in the loop, and whether anything else in this method or file still expects the list version on price rows. A test should import a brand whose version differs from its list's version. It should check that new and changed price rows carry the brand's version and that unchanged rows are not added to `Lista`.